Advancing a soldier in the arm info screen is refused when the player's gold exactly equals the advance price. Players with just enough gold should be able to advance. Feeding already accepts an exact balance, and advancing should match it.

Inside the confirm callback of ShowMessageBox, once IsAdvanced() passes, the code checks nGold < player.gold before it clears the table, adds the id and moves on to send the request. That is a strict comparison, so a balance exactly equal to the cost falls through to the refusal path. The comment above the check even states this as intended. According to the task, feeding accepts an exact balance, and advancing should follow the same rule. So I change the comparison to nGold <= player.gold and rewrite the comment.

I keep the fix to the client comparison. I don't add a separate helper, because the fix is a single operator. The server probably checks gold as well, and it still needs a look to confirm it accepts an exact balance. A test should pin three cases: gold equal to nGold proceeds to build the request, gold one less is refused, and gold greater proceeds as before.